The test host for the game cannot run the new cartography mod tests. Saved data has no location under the host's work directory. The GUI object also lacks the game's menu and inventory screens, which the mod code and its tests depend on. Tests need both to work headlessly.

Right now the host's startup resolves the work directory into Root, points BepInEx's Paths at Root/BepInEx, and then builds a GUI object. That object carries Hud, TextViewer and Chat, and a separate Console object is created next to it. Nothing sets global::Utils.s_saveDataPath, so anything the mod writes through the game's save path probably ends up somewhere undefined, outside the sandboxed Root. The new CartoTests toggle global::Menu.s_visible and probably go through InventoryGui, and neither of those components exists on the host GUI today.

I'll set s_saveDataPath to Root/save right after SetRoot. That keeps every run's files inside the work directory, and I won't need to patch each mod path. I'll add Menu and InventoryGui to the GUI object alongside the existing components, which matches how the others are added, rather than letting individual tests create them. Tests should pin down that saved prints land under Root/save, and that opening and closing the map window behaves correctly when the menu is visible.